When texture scrolling loops on both axes, the offsets don't wrap together. If the X and Y offsets both pass their max tiling in the same step, only one resets and the other lags a step behind. The same happens with the normal-map offsets. Each axis should wrap on its own, so diagonal scrolling loops cleanly.

Right now the reset checks are chained onto the branch that applies the offset to the material. There is one chain for "_MainTex" and one for "_BumpMap". A reset only runs when the apply branch's condition fails, and the X reset is an else-if ahead of the Y reset. So when TexOffsetX and TexOffsetY both exceed TexMaxTilingX and TexMaxTilingY, only X goes back to 0f. Y waits for a later step, and the two axes drift out of phase. NormalMapOffsetX and NormalMapOffsetY have the same problem. The existing comment even says the else-if resets at most one axis per step.

I'll make each axis reset its own standalone if, separate from the apply branch and from the other axis. Each one keeps its IsTexLoop or IsNormalMapLoop guard and its strict greater-than test. I'll do this for both chains and update the comment. The reset checks now run even when the apply branch also runs, so I still need to check the apply condition to confirm that both can't sensibly fire in the same step. A test should drive both axes past their max in one update and assert that both read 0f afterwards, for the main texture and the normal map. It should also check that a single overrunning axis resets while the other is left alone.